After signing out, the monitors stored on the device for the previous user remain in the local database. The next user to sign in could see stale monitors that belong to someone else. Logging out should leave no stored monitors behind, so each user's monitor list is synced fresh.

Today LogoutService asks the server to end the session and then erases the stored token and credentials. It clears the UserItem and SubscriptionItem tables and resets the current subscription to SubscriptionService.EmptySubscription. Monitor rows are left in the database, probably because monitor caching came after logout was written. Anything that later reads all stored monitors will therefore return the previous user's list until a sync overwrites it, or keep it indefinitely if a sync merges rather than replaces. The simplest consistent fix is to clear MonitorItem the same way as the other tables, next to them in the same block. Filtering by user at read time would also work, but it is not how the rest of the logout handles per-user data. The header comment that lists what logout erases also needs updating.

For the test, I'll extend the login/logout backend test. It should first fetch and store a monitor and assert that LoadAllMonitorsAsync is non-empty. After LogoutAsync returns true, it should assert that LoadAllMonitorsAsync is empty.